The acceleration setup dialog still refers to acceleration and cache mode names that the rest of the UI no longer uses, so it is out of step with the mode-switch actions and probably no longer builds. When the user sets up a cache volume, choosing safe mode must give enhanced acceleration, and the whole-SSD path must still create the cache volume.

Right now the dialog checks whether mAccelerationMode equals AccelerationMode.Smart in two places. One is when a drive is selected, where it enables DefaultCacheSizeRadioButton only if CanCreateDataVol holds. The other is before it builds an NVCacheAction to create the cache volume. When EnableSafeModeRadioButton is checked, it sets the cache mode to NVCacheMode.Safemode. The mode-switch actions elsewhere now pass NVCacheMode.Enhanced and NVCacheMode.Maximized, so the NVCacheMode values were probably renamed. The old names used here are probably gone.

I will keep the logic as it is and only swap in the current names. The Smart check becomes AccelerationMode.Full, and safe mode maps to NVCacheMode.Enhanced. That matches the existing comment saying the Enhanced button maps to enhanced acceleration. I will not rework the flow around these checks. The comment about "Smart mode needs a selected SSD" is stale, so I will look at it and other remaining Smart or Safemode references across the project. A test should check three things: Full mode takes the cache-volume creation path, the default-size radio button follows CanCreateDataVol, and a checked safe-mode button produces Enhanced.